Fingerprint verification almost never accepts a genuine finger: the check only passes when the comparison score is exactly zero, so real users get "Invalid fingerprint" on nearly every attempt. After a rejection, capture also restarts on its own even though the message tells the user to click Restart or Skip, and repeated captures can end up wired to more than one handler. Verification should accept scores within a reasonable tolerance, wait for the user to choose Restart after a mismatch, and not leak image resources during capture.

Right now the verification callback closes the reader, then treats a comparison as a match only when ResultCode is DP_SUCCESS and Score equals 0. The score is a dissimilarity measure, so a live finger rarely lands on exactly zero, and that strict test is why genuine fingers get rejected. I'll compare against a threshold derived from the SDK's Constants.PROBABILITY_ONE divided by 100000, a small false-match tolerance, rather than a hand-picked literal. The DP_SUCCESS check stays, so a failed comparison is still a mismatch.

The mismatch branch sets the info label asking the user to click btnRestart or btnSkipBiometric, then immediately calls StartFingerprint anyway. That contradicts the message and reopens the reader the handler just closed. I'll drop the automatic restart so the restart button is the only way back into capture, and update the comment to say so. I should probably check that the restart button handler really does call StartFingerprint.

Because capture can now be started repeatedly from the button, StartCaptureAsync is a risk: it only appends onCaptured to CurrentReader.On_Captured, so each start can stack another handler and one read could fire verification twice. I'll detach OnEnrollmentCaptured and OnFingerprintCaptured before attaching the requested callback; removing a delegate that isn't attached is harmless. Separately, when CaptureImageBytes is set, the Bitmap from CreateBitmap is never disposed, so I'll wrap it in a using block next to the MemoryStream. A test should confirm that a score just below the threshold is accepted and one at it is rejected, that a mismatch doesn't reopen capture by itself, and that repeated starts invoke the callback once per read.